The harvest test for winning a level's last region checks that level 1 is marked complete. The real concern is that finishing a level unlocks the next one and the completion dialog says so. The test should cover that outcome.

Today the test starts region 1 with StartRegion(1, 1) and marks region 0 complete. It then plays through harvest and continues to LevelSelectState. Finally it asserts that LevelCompleteDialog shows Levels[1] and that Levels[1].IsComplete is true. That never exercises unlocking, because there is no following level it checks. I want to start from the first level with StartRegion(0, 1) instead. Then Levels[1] is the next level and its lock state can be asserted.

To make the run truly the level's last region, I also mark the other farm in WorldsManager.Instance.Farms complete, the one that is not Crop. Otherwise completion probably depends on every farm being finished. The test should check three things: the dialog's Level is Levels[0], G.LevelCompleteDialog.IsUnlocked is true, and Levels[1].IsLocked is false.